On the waiter phone, adding a drink that carries a bottle deposit to a bill that already has food ends up in the wrong order. The drink should sort ahead of the soup by its category priority, with its deposit line kept after it. Today the bill shows the wrong line moved.

When an item is added to the open bill, the code walks the existing items. When it finds an editable one with a lower PriorityCategory than the new item, it calls BillOpen.Items.Move(Count - 1, i). That assumes the new item is always the last entry. For a bottled beer, a bottle deposit line probably gets appended right after it. So the last entry is probably the deposit, and the deposit is what gets moved ahead of the soup while the beer stays behind. I'll move the entry at IndexOf(tmp_BillOpenItem) instead, so the item that was compared is the one that moves whatever was appended after it. I'll make the same change in the second, parallel branch. That branch compares u_BillOpenItem, so I still need to check which variable holds the new item there.

The phone test should add item 53 after the garlic soup and wait for exactly "Bottled beer 1; Garlic soup 1; Bottle deposit 1". That pins down that the beer moves ahead of the soup and the deposit is not moved with it.